The alliance hall tax flow has no automated UI test. I want one that opens an alliance hall's resources tab, raises the tax slider one step, confirms it, and checks that the request sent to the server carries that hall and the slider's new value. This would catch regressions in the tax dialog.

The test class already drives the game through a GameRun helper. Each test taps named UI paths, then reads back the request the client sends with run.Call. The joint-attack test just above checks the fields of its request the same way. Nothing covers changing an alliance hall's tax yet. So I'll add a Fact that follows the existing navigation: the bottom HUD menu, the ShowAllianceHalls tab, the first hall's ShowInfo, then the Toggle taps, presumably to reach the resources tab. I wait 20 frames so the tab can lay out before I use its slider.

I tap smartSlider.Increase once, then OnSetTaxClick. I assert that the captured ChangeAHTaxRequest for "ChangeTax" has HallId.Id equal to 1 and NewTaxPercent equal to 6. That pins down two things: the request goes to the hall that was opened, and it carries the value the slider now shows after one step, not the old value. The 6 assumes the fake hall starts at 5 and a step adds 1. I still need to check that against the test fixture data.